The Solradex communication code no longer builds against the current shared communication libraries. Its calls that build and parse the ReadConfigure and ReadDeviceId Modbus frames point at a helper class that the updated libraries no longer expose under that name, so the driver fails to compile. Configuration readback and device identification must keep working exactly as before, with the same request/response handling and the same locking around the port, against the updated APIs.

Right now the Solradex communication class builds its ReadConfigure and ReadDeviceId frames with SolradexProtocolLib, passing the station number taken from ModbusComm.Protocol, then sends through ModbusComm.SendAndReceive and decodes the reply with the matching Response method. Each exchange runs inside a lock on the Connector, so other users of the port, such as scope monitoring, cannot interleave with it. The shared libraries have been reorganised and the frame helpers now live in a class called SolradexModbusLib. I'll need to confirm that class is reached through the PelreLin.DranoVel.Communication.Commgr namespace, which this file does not import today.

The fix is to point all four request and response calls at SolradexModbusLib and add that using directive. I'm not wrapping the old name or rewriting the exchanges, because the argument order and out parameters (version, data, dataSize, and un_history or cyclicNumber) appear to carry over unchanged. If the signatures line up, the lock scope, the SendAndReceive check, and the succeed handling all stay as they are. The rest of the codebase is going through the same kind of rename, for example CheckStatus.Success, ProtocolType.Modbus_RTU, AxisType.LinearAxis and the LanguageType and InterfaceType aliases. So I should check whether anything else in this file, which I have only partly read, also breaks on a new import or an ambiguous name.

The real test is a clean build. Beyond that, a test should pin down that both exchanges still produce the same request bytes for a given station number and section/number, and that their responses still decode version, data and size the same way as before.